The logging level values are spelled in all capitals (DEBUG, INFO, WARNING, ERROR), which clashes with the usual .NET naming style used everywhere else in the code base. The set also has overlapping or odd members, such as separate TRACE and DEBUG levels and catch-all values. We want the logging levels to follow normal .NET casing and form a smaller, clearer set. Every trace call in the auto-discover screen and elsewhere should keep logging at the same severity it uses today, so that reading and filtering the logs stays the same for users.

The auto-discover view model writes many trace lines through DraritixTrace.WriteLine, each passing a LoggingLevel value. Most are LoggingLevel.DEBUG: the start and end of file discovery, the gate-budget note, the Task.WhenAll registration, WhenAllDiscoveriesReady, UpdateDiscoveryWaitingFor, the drop handlers for group bars, group bodies and database tiles, and the SaveDiscoveryOutcome timings. There is also one LoggingLevel.ERROR when the background discovery task faults before registration, one LoggingLevel.WARNING when the order cannot be written into a settings file, and one LoggingLevel.INFO for the summary of files written after a drag.

The cause is in the enum itself, not in this file. The members are in screaming case, and the plan is to rename them to PascalCase. Probably the set is also being reduced at the same time. In other files, TRACE becomes Debug for the OAuth re-authentication lines, and FATAL becomes Failure in the headless error handling. That handling also used NONE and ALL, which probably do not survive as members. Once the enum changes, every reference in this file stops compiling, so the file has to follow.

I only need a direct mapping here, because this file only uses the four levels that keep their meaning: DEBUG to Debug, ERROR to Error, WARNING to Warning and INFO to Info. I am not changing the severity of any message. I considered moving some of the noisier discovery lines, such as the UpdateDiscoveryWaitingFor line, to a lower level. But mixing a rename with level changes would make the change harder to review, and it would quietly change what shows up in the logs. The message codes (itgenadl004 and the rest, plus the itgenutz ones), the texts, and the positional and named arguments such as exceptionCode all stay exactly as they are. Only the enum member changes.

The interesting cases are elsewhere. Where the old code used TRACE, FATAL, NONE or ALL, the mapping is a judgment call rather than a rename. The headless error filter shows this. It used to exclude NONE, INFO and ALL, and it now excludes Failure, Info and Debug. Its comment still talks about NONE, INFO and ALL, so that comment probably needs updating to match. That is outside this file, but I want to keep the severity of each call site in mind while going through the rest of the project. Any place that turns a level into a string or parses one also still needs a look. That includes configuration values, settings files, and log output that someone filters on text like "DEBUG". If the parsing is case-sensitive, the new names could break existing configurations. I should also check whether a lowest-verbosity level still exists now that TRACE is folded into Debug.

The other files touched alongside this one follow the same pattern: the producer's message handling, the SOAP-with-OAuth provider, and Startup's licence-check and interactive-wait traces. There are further uses I have not gone through yet that have to be converted in the same sweep, or the build will not compile.

For testing, the compiler catches any missed reference in this file. Beyond that, a test should check that each trace line here is still written at the same severity as before. In particular, the faulted-task message should stay at Error, the order-write failure at Warning, and the drag summary at Info. If there is level-name parsing, a test should also check that the stored or configured level names still resolve to the intended levels.